The Semantic Core grid's filters function builds its request keys from the property names of the row type, SemanticCoreDto, not from the type the server binds filters into. The keys match today only because the names happen to agree. If a filter property is renamed, or the row type stops carrying a filter field, the page keeps sending stale keys. The server then quietly ignores those filters and users see unfiltered data with no error. The request keys should come from the Semantic Core filter DTO, so that any mismatch fails at build time and not at runtime.

The filters block in _SemanticCore.cshtml returns an object literal for the Kendo grid's read request. Each key comes from nameof on a SemanticCoreDto property: DateFrom, PipelineStatuses, DateTo, Keywords, FrequencyCategories, SeoCluster, SeoSubCluster, DateType, WayType, GeoDepandency and CreatedBy. Each value is read from a widget found by element id, such as #dtStart, #msPipelineStatus or #cbGeoDependency. A comment above the block names SemanticCoreDto as the source of the keys. It also warns that a missing element makes the getKendo… call return undefined, so .value() throws.

The trouble is which type nameof points at. SemanticCoreDto is the grid's row model, used in Grid<SemanticCoreDto>. The server probably binds the request to the Semantic Core filter DTO, not the row. The nameof guard exists so that a rename moves the key with it. Pointing it at the row type guards the wrong contract. Renaming a property on the filter DTO would still compile, but the page would keep sending the old key and the binder would drop it without complaint. The same flaw appears in the employee feedback view, which took its keys from EmployeeFeedbackFilterValues. That view is moving to EmployeeFeedbackFilterDto at the same time, and the other filter DTOs are gaining explicit filter properties. So this is one consistent move toward taking keys from the filter DTOs.

I will switch all eleven nameof calls to SemanticCoreFilterDto and update the comment to name that type. Plain string keys would be simpler, but they lose the compile-time link, which is the whole reason nameof is there. Keeping SemanticCoreDto works only while both types share the same names. That ties the shape of a grid row to the shape of a request, and those two have no reason to stay equal. Pointing at the filter DTO keeps the rename safety and fixes which type it protects.

The main edge case is that SemanticCoreFilterDto has to declare every one of these names exactly, or the view stops compiling. That failure is the point, but the DTO still needs a check. This includes the misspelled GeoDepandency, which I keep as it is, because the server side probably binds that exact name and fixing the spelling is a separate change. The types also matter for binding. DateFrom and DateTo should be nullable dates, the multiselect fields should be lists, and DateType and GeoDepandency should accept what the combo boxes send. The widget lookups by element id stay as they are, so the warning about a missing element throwing still holds.

Beyond the view, the controller action behind the grid's read call still needs a look, to confirm it takes SemanticCoreFilterDto and not the row DTO or a loose parameter list. If SemanticCoreDto only ever held these filter fields so that this block could compile, they could probably be removed from it later. That should wait until nothing else reads them.

A test should pin down that the set of keys the filters function produces equals the filter DTO's property names. It should also check that a request carrying all eleven keys binds to a SemanticCoreFilterDto with every field filled in. An end-to-end check that choosing a pipeline status or SEO cluster actually narrows the grid would catch a key that is silently dropped, which is exactly the failure this change guards against.